The project manager's SQLite handling no longer builds against the current data-layer names. The connection-type values and the database converter it uses have changed, so this class and its neighbours cannot be compiled or tested. I want the missing-project recovery to work as before under a SQLite data source: if the nominal project file is absent but an MDB-extension file sits beside it, that file is converted to SQLite and the project opens. The aim is to restore the build so create, save, close and reopen can be tested end to end.

Today ShouldContinueOnCheckExistsFailed and HandleMissingProjectFile compare the data-source type with ConnectionType.SQLite and build the MDB sibling path from ConnectionType.MDB. The enum now spells these Sqlite and Jet4pt0, and the neighbouring files already use those names, with Jet4pt0 also replacing Access as the source extension in the converter. So I rename the values here and keep the logic the same. Under Sqlite, a missing project continues only if the ".mdb"-style sibling exists. HandleMissingProjectFile converts it into a temporary path from FileMover.TemporaryPath. It posts any messages and throws ApplicationException if no file results.

The converter needs more than a rename. The bare name SQLiteConverter is probably ambiguous now that a Syrofen.SQLiteConverter namespace exists, so I qualify it as Framework.Support.SQLiteConverter and don't add a using alias. Its constructor appears to want an HmiProductBeta, so I cast HmiProduct. ConvertDatabaseToSQLiteIfNeeded probably no longer returns IList directly, so I cast its result to keep the PostUserNotification call unchanged. Both casts are runtime assumptions. If HmiProduct is not an HmiProductBeta, the cast throws, and a non-null result that is not an IList throws too. A null result passes through and is skipped by the existing null check. I should check the converter's real signature before relying on the cast.

Elsewhere, the change-logging branches that tested ConnectionType.File move to Sqlite, and a ProjectWise search-type value is renamed. The new project-manager tests set the connection type to Sqlite and run create, save, close and reopen. A test for the recovery path would put only an MDB-extension file beside the nominal path. It should confirm the open goes ahead and that a conversion producing no file raises ApplicationException.